The bingo game scene's buy widget has an auto-buy control: a cards slider, a games slider and a save button. No test exercises it, so nothing shows that the player's choices reach the server. The rejoin-and-play-to-bingo scenario should also cover this control, driven through real taps like the other tests are moving to. A tap on each slider should take half its range, and saving should send a store.autoBuy request for 2 cards. The games slider's label should then read 15.

The rejoin test already starts the fake server with a lobby.clientready response that reuses the bingo1 room join data. It reaches BingoGameScene, checks the room id and the "+2" label on ButtonCards2, and then buys cards by calling BingoBuyWidget.BuyCards directly. The auto-buy part of the same BuyWidget (SliderCards, SliderGames, ButtonSave) is never touched. Sibling tests are swapping direct OnTouched calls for PlayerHost.Player.Tap or Host.Tap, so this one should drive the widget by tapping too.

I register a response file for "sfs/store.autoBuy/cards=2.json" that answers "{}". The request therefore resolves to a path that encodes the card count, and a wrong count would miss that file. To see that the request went out, I redirect Console.Error into a synchronized StringWriter and wait for the server's log line "store.autoBuy -> sfs/store.autoBuy/cards=2.json". Checking widget state alone would not prove the send happened. The redirect sits in a try/finally so stderr is restored even when an assert fails, and the failure message includes the captured log. Before tapping I wait until Traveler.IsTraveling is false, because a tap during the scene's entry animation would probably land on a moving or hidden widget. Each Tap is asserted true so a wrong path fails loudly.

The expectations are a half-range tap giving 2 of 4 cards and 15 of 30 games. After saving, I check that SliderGames/LabelValue reads "15". The existing card purchase and round to bingo stay unchanged after this block, so the auto-buy must not disturb the manual BuyCards(2, false). Whether the slider's tap-to-position math really yields exactly half still needs a look in the widget code.